The delete that clears Wms_PersonTaskGroup rows for a company, stock list, year and month builds its CompanyID, Yearv and Monthv parameters differently from how the rest of this class builds string parameters. Make these three parameters follow the class's usual string-parameter construction, so the code stays consistent and easier to maintain.

Right now the parameter list for the Wms_PersonTaskGroup delete is built by calling DataAccess.CreateInParam directly for @CompanyID, @Yearv and @Monthv, each as DbType.String with size 50. The list is then passed to SqlInParams, which probably appends the StockID and PersonnelID IN-list parameters to it. This part of the file uses GetDBParamString as the string-parameter helper, and this one spot skips it. I want all string parameters in the class to be made the same way, so that any later change to string parameter handling applies to them all.

I'll swap each CreateInParam call for GetDBParamString with the same name, size 50 and value. The list type, the SQL text and the SqlInParams calls stay as they are. I still need to check that GetDBParamString gives the same DbType and size that CreateInParam gives here, and how it handles null values. A test should check that the delete still removes only the rows for the given company, stocks, year and month, with and without a personnel list.